Transcoding a recording with ffmpeg never produces a file today. The arguments we hand to ffmpeg ask for the yadif video filter together with "-c copy", which ffmpeg refuses, so every run ends with an error. Our own test even expects that failure. I want the stream-copy transcode to work: ffmpeg reads the named input, writes the output and exits with 0. Progress should climb to roughly complete from ffmpeg's "Duration:" and "time=" lines, with no error messages. A run that really fails, such as one with a missing input, must still report ffmpeg's exit code as an error.

The ffmpeg transcode test currently records a broken run as correct behaviour. It checks that ffmpeg names the input, that the "Duration:" line goes to the progress parser and not to the messages, and that 50.0 shows up among the reported percents. It then expects a non-zero exit code and an "ffmpeg ended with exit code" error, because the built arguments combine "-vf yadif" with "-c copy". A test that requires the failure will keep the bug hidden, so I have to rewrite it along with the argument fix.

The cause is in how TranscodeTS_FFmpeg builds its arguments. A pure stream copy cannot go through a filter, and it needs no CUDA decoder either. Once the arguments are fixed, the success test should check four things: rc is 0, the output file exists, the title list is still just "1/1 Transcoding...", and no error message is logged. My test input lasts 1 s and ffmpeg's last "time=" should be 0.96 s or later. So I check that the highest reported percent falls between 90 and 100 rather than asserting one exact value, which would be fragile. I also want "time=" lines, like "Duration:", kept out of the messages. Max() on the percents needs System.Linq.

I don't want to lose coverage of the failure path. I'll move it to a separate test that points the transcoder at a file that doesn't exist. That gives a non-zero exit without depending on any particular argument mistake, and it still checks that the error message carries the same rc. In that test I pass false as the first constructor flag. The flag's meaning is unclear to me, but a missing input should fail either way.

Edge cases to keep in mind: a zero or missing duration must not cause a division in the progress parser. The output path now sits in a local variable so the test can check it exists. Other callers that build ffmpeg arguments for the same kind of transcode probably need the same review.